The GUI hub that Loading builds has no settings panel, so when a Play Games sign-in is answered in Loading there is no Google logout control for it to show. Player data restored by that sign-in also has to survive a reinstall. The hub should offer that logout control, hidden until it is needed.

Right now the GuiMenuController asset does nothing except add a global::GuiMenuController component, and its doc comment only calls it the menu's GUI hub, kept across scenes. Because the hub has no Setting reference, code that reacts to a sign-in in Loading has no logout control it can turn on. I will build a "Setting" UI child that carries a SettingController, assign it to GuiMenuController.Setting, and give it a "LogoutGoogle" button whose gameObject is stored in setting.LogoutGoogle and deactivated, so the connection response decides when it appears. I am attaching it to this hub and not to the menu scenes because, according to the doc comment I am writing, Loading is where this hub is made.

Alongside this, the profile's logout button gets view.SetupLogin as its handler. The reinstall test deletes PlayerPrefs.txt, then calls LeaderboardManager.OnConnectionResponse(true) through reflection and asserts that coins (480) and EnemyLevel 7 (2) are written back. That test should also show that the hidden control does not get in the way during boot.